Spawning items leaks models and lights item edges wrongly. Each spawn takes a free model out of the pool and then builds a brand-new one anyway, so the pool keeps growing and unused models pile up. Free slots should be reused instead. A model that a caller has only hidden, but still holds, must never be handed to someone else. Separately, the side walls of the extruded item meshes have their normals mirrored: left and right are swapped, and so are top and bottom. Edges are shaded as if lit from the opposite side. Both should behave correctly.

Right now `DoSpawnItem` searches `_emptyModels` for an entry whose GameObject is inactive. If none is found, it calls `PreCreateModels(0x10)` and searches again, returning null if that also fails. When it does find one, it removes that transform from `_emptyModels` and then overwrites `item` with a fresh `CreateModel()`. The model it found is never used. It drops out of the list but is probably still sitting inactive in the scene. Every spawn also allocates a new model, so the 64 pre-built models do nothing to save allocation, and memory use grows over time. The intent is plainly pool reuse, so I will drop both the `Remove` and the `CreateModel` call. The found transform gets activated and filled with the new mesh. Entries stay in `_emptyModels` for their whole life.

Once entries stay in the list, "inactive" alone is no longer a safe sign that a model is free. A caller holding a spawned item can hide it with `SetActive(false)` while keeping it parented under its own hierarchy. If I reused that model, the same transform would belong to two owners. So a model counts as free only when it is inactive and its parent is `_transform`. That relies on `DoUnSpawnItem` reparenting to `_transform` and deactivating. It also relies on `PreCreateModels`/`CreateModel` parenting new models under `_transform`. I still need to check all three. If pre-created models are not parented there, nothing would ever match, and every spawn would end in the 16-model top-up and then null. The same two-part check has to go in both search loops, and the comments should say "free" rather than "inactive".

I could have kept removing entries from the list and re-adding them on unspawn, as a separate free list. That would spread the bookkeeping over two methods, and I would still need to check whoever hides models. The parent test keeps the rule in one place and matches how ownership is already expressed through the hierarchy.

The normals are a separate bug in the same mesh-building code. Each side wall is emitted when the neighbouring pixel is transparent or the pixel sits on the rect border. The normal assigned to each wall points the opposite way from the face its vertices and winding describe. The wall using vertices 3, 5 and 4 is labelled `left` but faces right, and its counterpart is the reverse. The wall emitted on the `i == top` condition is labelled `forward` but faces back, and the `top + height - 1` wall is the reverse. Lighting then treats every edge as facing away from its real direction. I'll swap the four vectors. Vertices, UVs and triangle order stay untouched.

For tests, I'd cover three things. First, spawning, unspawning and spawning again should return the same transform, and `_emptyModels.Count` should not grow. Second, a model that is hidden but still reparented by a caller must not be returned while other free models exist. Third, with all 64 taken, the next spawn should trigger the top-up of 16 and succeed. For the mesh, a check per side face that the assigned normal agrees with the cross product of that face's edges would pin the orientation down.